The SML client's conversion code between data objects and protocol messages is harder to read than it should be. The dispatch methods wrap every call in a cast to the type the method already returns. A byte field is set through a needless cast on a literal. Several generic octet-string copy helpers name their local buffer `serverId` or `signature` even when the value is neither, which misleads anyone tracing the code. Please tidy this up so the code says what it does. Behaviour, including the defensive copying and the default version of 1, must stay exactly as it is.

The four dispatch methods each test the runtime type of `data` or `msg`, cast it to the matching concrete type, and call the specific `ToMessage` or `ToData` overload. They then cast the result again to `SML_Request`, `SMLDataRequestBase`, `SML_Response` or `SMLDataResponseBase`. The argument cast matters because it picks the overload. The result cast probably does nothing, because each specific overload very likely returns a concrete type derived from the method's return type, so the upcast is implicit. The outer cast only adds noise and makes each branch look as if it changes the value's type.

I will drop only the result casts and keep the argument casts, which are needed. I prefer this to rewriting the chains as pattern-matching `switch` statements or `is` with a variable. That would be more idiomatic, but it changes structure across all four methods and widens what a reviewer has to check. One risk needs care. If any overload returned a base type of the target rather than a subtype, the old explicit cast was a downcast, and removing it would stop compilation. The compiler will report that, and I will build before treating the change as done. There is no silent failure mode.

In the public-open decoding, an absent SmlVersion sets `data.smlVersion = (byte)1`. If the field is a `byte` or `byte?`, the constant 1 converts implicitly, so the cast adds nothing. The comment saying version 1 is the default and mirrors the writer stays as it is.

The naming issue is in the generic helpers. The `byte[]`-to-`OctetString` conversion and its reverse call their local buffer `serverId`. `ToSMLObjReqEntry` and `ToData(SML_ObjReqEntry)` call theirs `signature`. These helpers handle any octet string, so both names are wrong, probably carried over from nearby field-specific code. I will rename the local to `copy` in all four, since the only reason the buffer exists is to be a defensive copy. The existing comments already explain that it stops the caller's buffer and the message's buffer from affecting each other. The logic does not change: allocate an array of the same length, `Array.Copy`, then wrap or return it.

Edge cases stay as they are. A null input to the `byte[]` overload still throws on `data.Length`, which the comment states. A null `msg.Value` still throws in the reverse direction. Zero-length arrays still copy to zero-length arrays. The `else` branches of the dispatch methods are untouched, so unknown types are handled exactly as before. No other file needs to change, because every public signature stays the same. The renames are locals only.

Since the behaviour should be identical, tests should confirm it rather than add anything new. A round trip through each dispatch method for every listed request and response type should give back an object of the same concrete type with equal contents. The byte-array helpers should be tested for copy semantics. After converting, changing the source array must not change the resulting `OctetString` or `SML_ObjReqEntry`, and changing the returned array must not change the message. A public-open message without SmlVersion should still decode to version 1.